When a shade switch leg has no Area ancestor, computing its default bounding shape throws a NullReferenceException instead of falling through to the normal fallback. Legs that are not placed under an area should be handled gracefully, without a crash.

When a shadeSwitchLeg is found, the code calls GetAncestorObject(ObjectType.Area) and casts the result with `as Area`. Then it reads parentArea.DefaultAssignedGraphicalObject straight away. The `as` cast yields null when there is no Area ancestor, or when the ancestor is not an Area. Either way the property access throws. The existing comment already admits that this check is loose: it only asks whether some graphical object is assigned.

The smallest fix is to add a null check on parentArea in the same condition, before DefaultAssignedGraphicalObject is read. A missing area then skips the GetShapeData branch, just like an area with no assigned graphical object does, and the code continues to whatever fallback follows. I should check that this later path copes without an area. I'll update the comment to say the check now covers both conditions. A test should build a shade switch leg with no Area ancestor and confirm the call returns the fallback result without throwing. It should also confirm that a leg under an area with an assigned graphical object still goes through GetShapeData.